The store offer dialog can throw a null reference when it is set up or refreshed. When the regular price labels are absent, as in a layout that shows only the gold price labels, hiding them crashes. A store refresh that can no longer find the offer also leaves the dialog with no offer at all. The dialog should cope with both cases and not crash.

In the gold-price branch, the code shows m_savingsLabelGold, m_priceLabelGold and m_originalPriceLabelGold. It then sets visible to false on m_savingsLabel, m_priceLabel and m_originalPriceLabel without checking them. If a dialog layout probably lacks the non-gold labels, that chained assignment dereferences null. I'll wrap it in a check that all three are non-null. A per-label check would also work, but the chained assignment only makes sense when all three exist, so one combined guard keeps it readable.

In the refresh handler, m_offer is overwritten with the result of GetOfferByAisleAndTelemetryId before the null test. When the lookup fails, m_offer becomes null. The else branch (when not m_purchased) and any later refresh that reads m_offer.telemetryId would then hit null. I'll store the lookup in a local and assign m_offer only when it is non-null, so the old offer and its telemetry id survive for the fallback path and later lookups. A test should check two things. A refresh where the offer vanished must keep m_offer non-null and must not throw. A gold-price offer on a dialog without the regular price labels must set up cleanly.